The DataSet-returning methods in this class (getSubCategories, getAllLanguages, getAllTopCodeCategories, getCodesForCategory, and the last-ID lookups for codes and categories) all create an empty DataSet and then overwrite it at once with the engine's result. The empty one is never used. This is confusing: a reader may think callers get an empty DataSet when something goes wrong, when really null comes back if the query throws. Please tidy these methods so each one plainly holds what the engine returns. Behaviour must not change.

Each of these wrappers starts with `DataSet ds = new DataSet();` and on the next statement assigns `ds` to the result of an `objCodeEngine` call. So that first object is thrown away before anything reads it. One method even has a comment explaining that the empty DataSet is discarded and that null is returned when the query throws. That tells me the pattern has already confused people. It suggests a default that isn't there. Nothing else goes wrong; it is just misleading code.

The fix is to declare `ds` right where the engine call happens. I could keep the pre-built DataSet and fill it somehow, but that would be a real change in behaviour. The plain result of the engine call is what callers already get. For getSubCategories I'll shorten the comment to the part that is still true: null comes back when the query throws. In getLastCodeCategoryID, the comment about descending order and row 0 stays, and so does the `ds.Tables[0].Rows.Count == 0` check. The same check stays in getLastCodeID. The catch blocks are not touched, so whatever they return now, they still return.

The engine class that sits under this one has the same pattern around `objDBUtility.SQLGetDataSet`, including the delete-category loop. It should get the same cleanup so the two layers read the same way. There is no new behaviour to test. A check that these methods return exactly the engine's DataSet, and that the last-ID methods still give 1 on an empty table, is enough to show nothing moved.